The property that returns an item's geographic bounding box is named `Pages`. The name says nothing about what the property returns, and it misleads anyone reading the tile index or the geometry code. It should be renamed to `Bounds` everywhere it is declared or used, with no change in behaviour.

The `IPageSource` interface declares a `GeoBox Pages` getter. Points, boxes, bounded edges, cell handles and other types implement it, and the tile index's insert, remove, query and split code all read it. In this file, the polygon-edge construction grows `bounds` by unioning `new GeoPoint(...).Pages` for each middle and end vertex. The value is just the item's bounding box, so the name `Pages` hides its meaning. Local variables elsewhere already call it "bounds". I want to rename the member itself rather than add an alias, so there is only one name to keep in sync.

This is a pure rename. The interface member, every implementation and every call site have to change together, or the build breaks. The rename also covers the private `pages` field in `BoundedEdge` and the comment in the cell index. The interface name `IPageSource` stays as it is for now. Any other implementers or callers probably still need a search. Existing tests for edge bounds and index queries should pass unchanged. That would confirm the union logic and the intersection filtering give the same boxes as before.